The JSON wrapper model types treat wrappers whose text differs only in letter case as equal. Yet their hash codes are case-sensitive, so equal objects can hash differently, which breaks hash-based collections. JSON string values are case-sensitive, so equality should be too.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers around "Foo" and "foo" therefore count as equal but usually hash differently. That breaks the Equals/GetHashCode contract, and dictionaries and sets will misbehave. The comments in these methods even call this out.

There are two ways to fix it. I could make the hash case-insensitive, for example through StringComparer.OrdinalIgnoreCase, or I could make Equals case-sensitive. I choose StringComparison.Ordinal because letter case is meaningful in JSON string values, so ignoring it was wrong on its own terms. The same pattern repeats across many model files, so every wrapper needs the same edit, and the comments that describe case-insensitivity or the hash mismatch need revising. Some behaviour stays the same: GetHashCode still throws NullReferenceException on null text, and a null input still returns false. Tests should check that texts differing only in case are unequal, that identical texts are equal and share a hash, and that a HashSet keeps them distinct.